The property evaluation model now distinguishes more states: plain constants, inherited constants, transiently calculated values, functions, inherited functions, and a new, smaller set of failure states. The instance copier still switches on the old value, formula and error states, so it no longer fits the model. Any state it does not list throws. Cloning objects has to keep working: values are copied as values, formulas as formulas, and a failed evaluation leaves the target untouched and reports false.

Right now the copier switches on propertyValue.EvaluationState. A Value state copies the raw value through SetUntypedValue. A Formula state reads EvaluationDependencies, takes the direct dependencies from ActualDependencies via GetDirectDependenciesOrThrow, and calls SetValueFormula with them and the expression. A long list of Err* states returns false. The default branch throws on purpose, so a new enum member cannot slip through silently. Because the enum has been reshaped, that default branch, or the compiler, now trips on every state.

I map the three constant-like states (Constant, ConstantInherit, TransientlyCalculated) to the value copy. For a transiently calculated property, copying the current value seems the reasonable result for a clone. Function and FunctionInherit take the formula path. The four failure states return false, and the default throw stays. GetDirectDependenciesOrThrow now takes a boolean, and I pass false. I still need to check what that flag controls and that false matches the old behaviour for a clone. The path where dependencies are absent and the code throws stays as it is. Tests should cover each state: constants copy the value, functions copy the formula with its direct dependencies, each failure state returns false and keeps the target's old value, and an unlisted state throws. Other callers of the reshaped enum probably need the same review.